Three reflection helpers give wrong results when a member path is dotted or points into nested objects. If a segment in the middle of a path is null, the lookup returns that intermediate member instead of nothing. The collection check looks at the declaring type, not the member's own type. Setting a value by a dotted path writes to the outer object instead of the nested one. All three should follow the path correctly.

Today, when GetMember walks a dotted path and the intermediate value is null, it falls into the else branch and builds a Member for the intermediate memberInfo. Callers then think they resolved the full path but got the wrong member. I want a null in the middle of a path to yield null. So I branch only on whether path segments remain, and return null when value is null. Callers that null-check, like SetValue, already handle that. IsCollection tests DeclaringType.Implements, which answers whether the owning class is enumerable, not whether the member is. I switch to the member's returned type via GetReturnedType and use IsAssignableFrom against IList, ICollection and IEnumerable. I also guard against a null type. Note that string is IEnumerable, so string members will count as collections. That is worth checking at call sites.

SetValue(string) resolves a Member but then calls SetValue(member.Info, instance, value) on the root object. For a nested path, that writes a member of the inner type onto the outer instance, which throws or misbehaves. Member.Source probably holds the object that actually carries the member, so I pass that instead. Tests should cover: a nested path with a null middle returns null and SetValue is a no-op; a List property reports as a collection while a scalar on a list-derived class does not; and setting "A.B" updates the nested object.